The document method that reports the link under a selection has an unreadable name. That makes every caller hard to read and hard to search for. It should get a clear, descriptive name that says it tries to get a link. Every call site across the editors should use the new name, with no change in behaviour.

Right now this handler calls a document-level method with an opaque underscore-and-x name. It passes e._xx_xxxxxx_xxx_x_x____ and receives the link text in s. If s starts with the expected prefix, it clears a field and builds a new _xxxxx______xxxx_xx_xx_ from s. The method returns a bool and fills an out string with the link, starting from null. So it follows the usual Try pattern, and TryGetLink is the natural name. I'm renaming it rather than adding a wrapper, so there is one obvious entry point and no leftover alias.

The rename touches the definition and each caller: this handler, the note view's getter, and the Mac editor's link-opening path. It probably touches further callers too, which I still need to track down so the build stays clean. Nearby opaque members on the same organizer are getting readable names along the same lines. Behaviour must not change. A test should confirm that a selection on a link still yields that link text, and that a selection elsewhere returns false.